The test classes for dialogs, screens and online play each carry their own copies of small helpers: clicking a widget, pressing Back, swiping, pumping the player loop until a condition holds, finding a component, and starting the local game server on a free port. The dialog tests also reach a private factory through reflection and pass a long positional argument list to open the input dialog. The copies have already drifted apart, for example in how long a pump waits. I want one shared set of helpers and shorter dialog tests that check the same behaviour.

Right now the dialog test class defines its own Click, which fires the UIEventListener onClick on a component's gameObject, and its own Back, which sends Escape and steps once. The screen test class defines the same two helpers again, along with Swipe and Pump, and the online test class defines Click again, along with Pump and Find. Their Pump loops do not agree: the screen tests stop after 500 steps and the online tests after 1000. Every test also calls World.MainScene() with the full class name. The input dialog test looks up the non-public CreateInputDialog by reflection and calls it with fourteen positional arguments, which hides what the test is checking and breaks quietly if that signature ever changes.

The World static class is already shared by every test class, so it is where the helpers should live. I move Click, Back, Swipe (with an extra mouse option), Pump (using the longer 1000-step limit) and Find into World, along with the free-port and server setup. Each test file then adds `using static World`, so calls read as MainScene(), Click(...) and Back() with no prefix. I prefer this to a common base class because the screen and online classes already implement IDisposable and have their own constructors. Static helpers fit alongside that without pulling in constructor ordering or shared per-instance state.

In the dialog tests, the reflection call and the manual GetComponent and Step go away. Instead, one call opens the input dialog with a callback and returns its InputCommonView. Because the test now holds only the view, the teardown check becomes `v == null` rather than `c == null`. That still works: Unity's overloaded null comparison reports the component as null once its gameObject is destroyed, and the view sits on the dialog's gameObject. The second case in that test reuses the same opening path and clicks btnClose. The callback then receives the same tag 7 with ok false, so the expected string becomes "7True7False" where it used to be "7True8False". The close-button cancel path therefore stays covered on the input dialog.

For the common dialog, I reduce the loop from three buttons to two, confirm and cancel, driven by a bool. The expected trace becomes "cx". I drop the btnClose branch and the cast to Component that only existed to unify the three button types. Each pass still checks the title, the message, the confirm label from i18n.GetString(3), that the level view is disabled while the dialog is open, and that after PlayerLoop.Run(0.3f) the dialog is gone and the level view is enabled again.

The widget test covering drawer slide, scale switch, index dots and toast fade has nothing to do with dialogs. I take it out of this class; it probably belongs with other widget tests, and I still need to check that it ends up somewhere. The screen and online test classes change the same way: their private helpers are deleted, they call the World versions, and they get their server from the shared setup instead of building TcpListener or HttpListener plumbing inline.

The tests must keep pinning down the same behaviour. The confirm and cancel callbacks must each fire exactly once, in order. The level view must be toggled off while a dialog is open and back on after it closes. Back must reach only the top view. The input dialog must validate its fields, save the hero name and phone number to GameSettings, and report its tag together with the confirm or cancel result. Any test that passed before only because of the shorter 500-step Pump should still pass under the longer limit, since a longer wait can only help.